Saving the sound sliders breaks the BGM and effect on/off switches. After music is muted in the Options popup and the slider volumes are saved, reopening Options can show the wrong button state, and playback can ignore the mute. The mute switches and the slider volumes should be kept independently, so that saving volumes never changes whether music or effects are muted.

Right now the on/off buttons in `Option_Event.checkSoundBtn`, the playback guards in `StartMain` (`playSingleffect`, `playEffect`, the BGM switch) and `SoundOptionButton.BgmOnOff`/`EffectOnOff` all store and read a boolean under `BGM_VOLUME` and `EFFECT_VOLUME`. `PlayerPrefsManager` documents those same keys as floats, and `SoundOptionSlider.saveVolumeData` writes the slider volumes to them. So one pref key holds two meanings. Saving a float probably overwrites the mute flag, and reading it back as a boolean probably gives the wrong answer or fails. Converting between the two on read would still leave one key carrying two facts. The cleaner fix is to give the mute flags their own keys in `PlayerPrefsManager` and point every boolean reader and writer at them. The float volume keys stay as they are, so saved slider volumes are kept.

Every place that calls `getPrefsBoolean` or `setPrefsBoolean` on the volume keys has to move together, including the existing option tests. Otherwise the button sprite and the playback guard would disagree. Users who muted under the old scheme will probably come back unmuted. I accept that. A test should mute BGM, close Options, set and save both slider volumes, then reopen Options and check that BGM still shows "btn_sound_off", effects show "btn_sound_on", and no exceptions were raised.